After the user saves their settings, the add-in is meant to show a "settings saved" dialog with a reminder checkbox, but the dialog never appears. The user never sees the confirmation, so the reminder preference is never set. The dialog should show and wait for the user.

The code in this mail file builds a CaldeDorDialog and fills it with SetDialog. That sets the saved-message title, the info icon, the version number, an OK button and a visible checkbox. Then it reads dialog.remindCheckbox.IsChecked right away. Nothing shows the dialog, so the user never sees it. The checkbox is read from a window the user never touched, and the remind branch never runs because of anything the user did. The fix is to call dialog.ShowDialog() between SetDialog and the checkbox check, so the code blocks until the user closes it.

The new WPFDialogManager.SetDialog helper also shows the dialog, on the add-in's dispatcher. But it returns only a bool and hides the dialog instance, so I could not read remindCheckbox afterwards. Calling ShowDialog directly keeps that access. I am assuming this code already runs on the UI thread; that still needs a look. The OutlookAddIn1.Endpoint using no longer seems needed, so I drop it. A test should confirm the dialog blocks and that a ticked checkbox takes the remind branch.